The Android app's generated resource class has no layout IDs for the road-define screens or for the satellite diagram and satellite list screens. Code that needs to inflate those layouts cannot refer to them, so the screens cannot be built or shown.

Today the generated Resource class in the App.Droid namespace lists road_define_check_fragment, satellite and satellitePlotLayout, with values such as 0x7f0300c6 and 0x7f030224. It has no entries for the new road-define check layout, the road-define layout, the satellite diagram layout or the satellite list layout. The layout XML files are probably being added in other files, and their IDs have to appear in this class so that C# code can refer to them, for example when inflating a view.

These constants are produced by aapt, not written by hand. I am keeping the new entries in alphabetical order among the existing ones, with each value continuing the sequence after the current highest ID: 0x7f030247 through 0x7f03024a. I still need to confirm that none of these values clashes with an ID already in use. A build that inflates each new layout without a missing-resource error would confirm the entries line up with the real XML files.